The managed binding for MediaBrowserServiceCompat.Stub and its nested Proxy cannot be fully used from C#. Stub has no way to turn an IBinder into an IMediaBrowserServiceCompat, and it does not expose onTransact for subclasses to override. Proxy has no callable addSubscription, connect, disconnect, getMediaItem or removeSubscription, even though the JNI plumbing for them is already in the file. Anyone talking to a media browser service over Binder from .NET has to drop to raw JNI. The bound surface should match the Java API, and managed subclasses should be able to override these calls.

Right now the Stub and Proxy bindings are half-finished. For each instance Java method the file already has the connector side: a cached delegate, the Get…Handler factory that Java uses to reach managed code, the n_… native callbacks, and the static id_… method-ID fields. What is missing is the managed member that those pieces exist to serve. Stub has no static AsInterface and no OnTransact override. Proxy has no AddSubscription, Connect, Disconnect, GetMediaItem or RemoveSubscription. So the Register connector strings point at handlers, but there is no method for a subclass to override, and nothing a caller can invoke. The companion files fill the same kind of gap elsewhere: the Stub invoker's overrides, the IMediaBrowserServiceCompat invoker, and BrowserRoot's constructor and getter connectors. This file needs to match them.

I will write each missing member in the same shape the generator uses everywhere else. I will not hand-roll a different JNI call style. The Register attribute carries the Java name, the exact JNI signature, and the connector name that already exists in the file, for example GetOnTransact_ILandroid_os_Parcel_Landroid_os_Parcel_IHandler. Each body resolves its method ID once into the existing static field, fills a stackalloc JValue array, and calls through JNIEnv. Reusing the existing id_ fields and connector names is the point. If I invented new ones, the runtime could not line up the managed override with the Java-side registration.

The instance methods need threshold dispatch. When GetType() equals ThresholdType, the call goes virtually through CallVoidMethod or CallBooleanMethod, so Java can reach an override. Otherwise it goes through CallNonvirtual… against ThresholdClass, with a freshly looked-up method ID. That keeps a managed subclass that calls base from looping back into itself. OnTransact is a protected override returning bool, because Binder.onTransact is protected in Java and already has a base member. The Proxy methods are public virtual, because Proxy is concrete and users should be able to subclass it.

AsInterface is different. It is static, so its connector string is empty, and it uses GetStaticMethodID and CallStaticObjectMethod on class_ref. The returned local reference is wrapped with GetObject<IMediaBrowserServiceCompat> under TransferLocalRef, so the wrapper takes ownership and no reference leaks. If Java returns null, GetObject on a zero handle probably yields null, which matches the Java contract. I should still confirm that.

String parameters need care. AddSubscription, Connect, GetMediaItem and RemoveSubscription each create a local string with JNIEnv.NewString before the try. They release it with DeleteLocalRef in the finally block, so the reference goes away even if the Java call throws. Disconnect and OnTransact take no strings, so their finally blocks are empty. A null string argument probably produces a zero handle that DeleteLocalRef tolerates, but that is worth checking. The Proxy parameters are named p0, p1 and p2, while the Stub invoker uses uri, pkg and callbacks. That difference is unclear, but it does not affect JNI behaviour.

A test should pin down several things. AsInterface on a real binder should return a usable IMediaBrowserServiceCompat. Calls on a Proxy instance should reach the Java implementation. A managed subclass of Proxy that overrides Connect, with a Java caller, should hit the override, proving the connector names and signatures match. The same check should cover a Stub subclass overriding OnTransact. I also want a test that a base call from an override does not recurse. Finally, the assembly should build with these overrides agreeing with the abstract members that the Stub invoker now overrides.